Once a symbol's border colour has been set, setting it back to empty does not hide the outline. The existing border pen is just recoloured to an empty colour and drawing continues. Clearing the colour should remove the border, matching the state before any colour was set.

Right now BorderColor recolours borderPen in place whenever the value differs and a pen already exists. The doc comment even notes that going back to empty leaves the pen alive. PrepareDraw only builds a pen when none exists, so the leftover pen probably keeps the outline drawn. The state after clearing then differs from a symbol that never had a border.

My fix is to dispose borderPen and set it to null when the new value IsEmpty. A non-empty value still recolours the pen in place. Disposing also frees the pen's resources rather than keeping a dead pen around. The draw path probably already checks for a null pen, since that is the starting state, but I should confirm it. When the colour later becomes non-empty, PrepareDraw creates a fresh pen, as it does today.

The same pattern sits in the sibling borderColor setter in DorviRoBase, so that needs the same change, and both comments need rewording. A test should set a colour, draw, clear it, and check that borderPen is null and no outline appears. It should then set a colour again and check that the outline returns.